The section-to-polyline routine in SolsaTix.Classes holds the Civil 3D SectionView it reads in a local named `secio`. The name says nothing about what it holds, and it sits right beside a clearly named `section` local. Every coordinate conversion in the routine goes through that variable, so a reader of the start and end slope projection has to work out what `secio` is before the math makes sense. Please give it a descriptive name so the routine reads plainly. Nothing about its behaviour should change. The same cleanup is under way for other cryptic locals across the solution.

Inside its transaction, the routine opens two objects. It opens the Section as `section` and the SectionView as `secio`, both with as-casts. It then finds `lastPointBeforeStart` and `firstPointAfterEnd` among the section points. It converts the points on either side of `startOffset` into view drawing coordinates with `FindXYAtOffsetAndElevation` and takes the slope between them. It projects a Y at the start X, does the same at `endOffset` using the forward segment, and finally loops over the intermediate points, turning each into a `Point3d` for `coords`. The SectionView is the receiver of every one of those conversions, so its name is the one readers trip over most.

The trouble is simply that `secio` is unclear. It does not say SectionView, and read next to `section` it looks like a typo or some abbreviation of it. That matters here because the comments stress that the slopes are taken in section-view drawing coordinates, not in offset and elevation. The variable that does that translation should say so. I'll call it `sectionView`. That matches the Civil type name and pairs naturally with `section`. The alternative is to qualify with `var` or shorten it differently, for example `sv` or `view`. Either of those keeps the reader guessing, and the sibling renames in this cleanup all use spelled-out nouns: `civilAlignment`, `namedObjectsDict`, `modelSpace`, `boundaryHandle`. I'll keep the explicit `Autodesk.Civil.DatabaseServices.SectionView` type on the declaration, as it is now, so the line still documents itself even where a `Section` type from another namespace might clash.

I have to touch the declaration and every call site in this routine. There is the pair of calls for the start segment, the start-offset call, the pair for the end segment, the end-offset call, and the one inside the per-point loop. That makes seven uses besides the declaration. All of them need the new name or the file won't compile. Within the routine, `section` and `sectionViewid` are the only similarly named identifiers, so `sectionView` cannot collide with either in this scope. If some other local further down the method already used that name, the compiler would flag it. I still need to check the parts of the method between the hunks, particularly the first-point and last-point search, for any stray reference to `secio`. A build will catch one if I miss it.

Behaviour must stay identical, including the existing weaknesses. The as-cast still yields null if `sectionViewid` is not a SectionView, and the first call then throws, exactly as the comment describes. The start-offset and end-offset calls still pass elevation 0 and use only the X result. The slopes are still computed the same way, and a vertical segment would still divide by zero just as before. I am not touching any of that here. Mixing fixes into a rename would make this change harder to review.

The other files in this sweep follow the same pattern. Each renames a cryptic local in place and leaves the logic alone. The one thing to watch for in any of them is a name that also appears as a string or reflection key. Here the variable is purely local, so there is nothing outside this method to update.

No new test is really needed for a local rename beyond a clean build. If there is an existing check that runs this routine against a known section and section view, it should produce the same `coords` sequence before and after. In particular it should give the same start and end points from the slope projection, for example Y of 7 for point one at (10, 5), slope 0.5 and xStart 14. That is enough to confirm the rename shifted nothing.